Two problems in the microphone marker view. First, the marker's mouse input follows whichever edit mode changed last. So if background edit mode and speaker edit mode are both on and one of them is then turned off, the marker takes clicks again even though the other edit mode is still active. The marker should accept input only when neither mode is on. Second, when the height difference goes above 5000, the circle scale factor becomes NaN. It should shrink to zero instead.

At present each of the two subscriptions, on `IsBackgroundEditMode` and on `IsSpeakerEditMode`, sets `IsHitTestVisible = !x` using only its own value. The second one to emit overwrites the first. Turning speaker edit off while background edit is still on therefore makes the marker hit-testable again, which is wrong. I'll have each handler OR its new value with the current `.Value` of the other property, so the result depends on both modes no matter which one fired. This is probably a reactive property whose `Value` is already up to date when the other stream emits. Combining the two streams with CombineLatest would also work, but reading `.Value` keeps the existing structure. Both reactive properties probably emit their initial value on subscription, so the initial state comes out right either way. A test should switch both modes on, switch one off, and check that the marker stays non-hit-testable until both are off.

The scale factor is `sqrt(1 - (heightDiff/5000)^2)`. Once the gap passes 5000 the argument under the root goes negative and the result is NaN, which then spreads into the sizing. Clamping the argument with `Math.Max(0.0, …)` gives 0 for any gap at or beyond 5000, and values below that are unchanged, for example a gap of 3000 still gives 0.8. Tests should cover 3000, exactly 5000 and something like 6000. The comments need updating to match the new behaviour.